When this device is removed from the account on another device, nothing happens here: the app stays signed in and keeps running its device heartbeat and live link as if the device were still registered. It should sign out on its own once the removal is confirmed, so a removed machine stops syncing clipboard, files and phrases. The cross-device wiring also has to build again after the services it calls (device link reconnect, phrase pulls, clipboard relay, clipboard writes, clipboard history device names) changed their parameter names, with each call keeping its current meaning.

This wiring class connects the account, device registry, device link, profile sync and clipboard services. It subscribes to `SignedInChanged` and to the device link's signals, but nothing listens for the device registry learning that this device was revoked. The heartbeat in `DeviceRegistry` is gaining a catch for an `OpsException` with `IsDeviceRevoked`. That catch calls `EnsureRegisteredAsync`, and per its comment registration confirms the removal and raises `Revoked`. Until someone listens, that event is lost, and the app keeps a session it should not have.

The smallest fix is to subscribe `_s.Devices.Revoked` directly to `_s.Account.SignOut` next to the `SignedInChanged` subscription. I prefer this to adding a separate teardown path here. Signing out should already fire `SignedInChanged`, and `OnSignedInChanged` is probably where the heartbeat and device link stop on sign-out, so cleanup runs the same way as a manual sign-out. A method-group subscription only compiles if `Revoked`'s delegate shape matches `SignOut`'s. I also need to check which thread raises `Revoked`. The heartbeat raises it from async code, and if `SignOut` or its listeners touch UI state, they may need marshalling. Repeated revocations should be harmless if `SignOut` is a no-op when already signed out, which is worth confirming.

Beyond that, the edits are signature catch-up. `DeviceLink.Reconnect` now takes `force`, so resume keeps `force: true` and a network change keeps `force: false`. `PullPhrasesAsync` now takes `force`. The sign-in sync and the `PhraseCloudSync` preference toggle, which used `replaceLocal: true`, become `force: true`. `PullPhrases`, which used `replaceLocal: false`, drops the argument and probably relies on the default being the non-forced pull; I should confirm that default. The devices pane view model is moving to `force: true` as well. `ClipboardRelay.PullAsync` takes `clipboardUnchanged`, with the same sequence-number comparison. For `Clipboard.SetText` and `ClipboardHistory.SetDeviceName` I pass the second argument positionally. `SetText`'s flag looks like it is now `excludeFromHistory`, as the About pane uses it, and `false` keeps relayed text in history, which fits the `Record` call right after. I should still check that the positional order did not shift.

What else needs checking: other callers of the renamed parameters outside this file, and whether anything else already handles revocation and would now sign out twice.

Tests should cover these cases. A heartbeat that fails with a revoked-device error leads to `Revoked` and then to the account being signed out. A resume reconnects with force and a network change without it. Signing in and turning on phrase cloud sync force a phrase pull, while the phrase signal does a plain pull. A relayed clipboard item is written when the clipboard sequence is unchanged and skipped when the user copied something in between.